The SNMP extension methods that read the sensor system status, run the sensor system reset, and start image building use the same device OIDs, but some methods type the OID strings in place while others use the class's shared definitions. This duplication makes the methods easy to get out of sync and hard to audit. Every method should refer to each OID from one place, so a correction only has to be made once. The OIDs requested, the values set, the log wording and the return behaviour must all stay exactly as they are.

`GetSystemStatus` declares a local `oid` holding the sensor-state OID as a string literal and logs and queries through it. The reset routine does the same three more times. It has `getTimeoutOid` for the test-and-config timeout value, `sensorStateOid` for the sensor state, and `sensorSystemResetOid` for the reset set. Inside the polling do-loop it also reassigns `sensorStateOid` to the same literal on every pass. The image-building method further down already reads the class-level `SensorState` and `SensorSetStatus`, but first copies them into the locals `oidSensorState` and `oidSetStatus`. So the same OID text appears in several spots, and only some of them go through the shared definitions.

The problem is not a wrong value today. It is that a future fix to an OID could land in one method and miss the others. `GetSystemStatus` and the reset routine would then quietly poll a different object than the image-building path. The loop reassignment adds nothing and makes the code look as if the OID could change between iterations.

I want every method to use the class-level members directly: `SensorState` for the sensor-state reads, `SensorSetStatus` for the reset/status set, and `TestAndConfigToUse` for the timeout read. I'll drop the locals completely rather than keep them as aliases of the constants. The image-building method shows that such aliases only add a name to keep in mind without adding meaning. The Messenger calls, version, endpoint, community and timeout arguments stay untouched. So do the checks on the returned data and the return values. The log messages keep their wording and still interpolate the OID text, so logs read the same as long as the constants hold the same strings.

That last condition is the edge case that matters. Before relying on the members, I need to confirm their exact values. `SensorState` must be "1.3.6.1.4.1.1206.4.2.4.1.2.0" and `SensorSetStatus` must be "1.3.6.1.4.1.1206.4.2.4.1.1.0". `TestAndConfigToUse` must be "1.3.6.1.4.1.1206.4.2.6.3.6", with no trailing ".0", because that is what the timeout GET sends now. If any of them differs, even by the instance suffix, switching over would change which object the device is asked for, and that is a behaviour change, not a cleanup. I also need to check that `SensorSetStatus` is really the object the reset routine writes `sensorSystemReset` to. Its name suggests a status set rather than a reset, but the OID value is what counts.

Apart from those checks, nothing else should need to change. The comment inside the loop that names the sensor-state OID in plain text can stay as documentation. The locals are all method-scoped, so removing them affects no caller. I should still make sure no later line in these methods uses one of the removed names.

A test should pin down the constants themselves by asserting their string values. That guards against silent drift, since the Messenger calls are static and hard to intercept. If there is an SNMP agent stub, a further test should check that `GetSystemStatus` and the reset sequence request and set the same OIDs as before. It should also cover the existing return values for a valid status, a null response, and the state value 2 in the reset loop.